The layout code refers to the same mirror settings by many different names: MirrorXAxis, MirrorX, FlipY, MirrorYAxis, MirrorAlongYAxis, NoMirror, Normal. Readers can't tell which ones mean the same thing, and the names invite mistakes about which axis is meant. We want one name for "no mirror" and one per axis, used the same way in every layout.

In this relay driver layout, TerminalMirrors lists MirrorDirection.None and MirrorXAxis. The base resistor's mirror is picked by comparing the X of the signal pin with the X of the base pin at 90 degrees. On a tie, or when the signal pin's X is the smaller, the resistor stays unmirrored; otherwise it gets MirrorYAxis. Other layouts name the same concepts differently. ParallelShuntLayout and TestPointRowLayout use MirrorX. LdoDecouplingLayout uses FlipY. Rs485Layout uses MirrorAlongYAxis. LayoutBoxGeometry uses NoMirror, and TestPointRowLayout and the planner use Normal. With that many spellings, reviewers have to guess the axis every time.

I am settling on None, X and Y and switching every caller over together. Every variant that was kept as an alias has to go in one pass, or callers will drift back to them. Here that means MirrorXAxis becomes X and MirrorYAxis becomes Y. Behaviour must not change. That holds only if each old name maps to the axis it already meant. LdoDecouplingLayout's FlipY becoming X is the one mapping I need to confirm. A test should place these parts and check that pin positions and boxes are unchanged.